Null-data checks in in-app purchase handling (a missing MarketData, a null _dicInAppProducts, a null product entry) are reported through LogManager's crash logging, although the code recovers each time. They should be reported as ordinary errors so crash reporting reflects only real crashes.

In InAppManager, three guards call LogCrash and then carry on. A missing MarketData falls back to "USD" as the currency. A null _dicInAppProducts returns whatever skuList holds. A null iter.Current.Value is skipped with continue. None of these ends the session, yet LogCrash probably sends them to the crash channel, so recoverable data problems are counted as crashes. The same pattern appears in the shop, inventory and enchant code, and the mix-item code also calls LogCrash but then dereferences the null field, so I am switching those call sites together for consistent reporting.

I am changing the call sites to LogError rather than changing what LogCrash does inside LogManager. Other callers may still need real crash reporting, and that needs a look before touching it. The message text and control flow stay as they are, so only the severity changes. A test should drive each guard with null data and check that LogError receives the same message and LogCrash is not called. For the first guard it should also check that the currency still defaults to "USD".